When SendGrid rejects a mail, for example because a customer ticked by hand has no email address, the send still counts as successful and the customer is listed as mailed in the summary. A refused send should surface as a failure so that the summary is accurate.

Right now SendEmail builds the template message from the whole Customer object and awaits client.SendEmailAsync without looking at the response. SendGrid reports a refusal through the response status code rather than an exception, so the method finishes normally and the caller counts the customer as sent. That is the cause, and the existing comment already admits it. I'll keep the response and check IsSuccessStatusCode. When it is false, I throw an HttpRequestException that names the email and the status code.

I prefer throwing to returning a bool. The method returns a bare Task, and an exception reaches the caller's existing failure path without changing the signature. That still needs a look in the caller. This needs a using for System.Net.Http. The null-address case is the one to pin down. The test should assert that calling SendEmail with a null email throws HttpRequestException. It sits alongside the existing checks on template_id and the serialized customer data.